The view code building list rows and the search bar is cluttered with explicit casts on values from LayoutSettings that do not appear to need them, such as the double casts on column widths. This noise makes layout code harder to read and review. I want these redundant conversions gone without any visible change to the grid sizing or padding.

In this view, two grids set a column Width from LayoutSettings.getLayoutWidth with an explicit (double) cast. One is the icon column sized by ListWidthIcons; the other is the search bar's second column sized by BotTopButtonContainer. Width is a GridLength, and Xamarin.Forms converts a double to GridLength implicitly. The same getLayoutWidth result is already passed straight into Thickness for padding without a cast. So getLayoutWidth probably returns double, or at least a numeric type that converts implicitly, and the cast adds nothing. Dropping it keeps the same absolute GridLength and leaves the first column's default definition unchanged.

This is part of a wider cleanup. Other views drop their casts on getLayoutLabel and getFontAwesomeIconsLabel, and one collapses a temporary Color variable. I'm removing only the casts, not routing values through helpers or wrapping them in explicit GridLength constructors, because that would add more code than it removes. What I still need to confirm is the actual return type of getLayoutWidth. If it were an integral or nullable type, the conversion path or nullability would differ. Since this is a behaviour-neutral refactor, a clean build is the main check. A quick look at the column widths in the list rows and search bar should confirm nothing shifted.